When the player matches a line of loot gems, the gems are supposed to fly to the loot counter's icon. Right now the first gem of the line goes missing. An exception is thrown partway through the line's destruction and cuts it short, so the turn stalls and the battle never gets back to the player. Loot matches should animate fully and the turn should carry on with no exceptions.

The comment I am writing down for this job says why the loot path fails. The line's first loot gem has no proper target on the loot counter's icon. The throw that follows stops the destruction of the line before it finishes, so the puzzle never returns to its Play state and the turn hangs. The fix itself lives elsewhere, in the loot-gem fly-to-counter handling, and that code still needs a look to find which reference is null for the first gem. This job pins the behaviour down with a regression test next to the other numbered jobs in BattleJobTests.

The test follows the pattern of the earlier exception-capturing test. It hooks Application.logMessageReceived to collect exceptions, starts the Chapter1_Q1 quest battle, and gets to the player turn. It raises every player's HP so nobody dies while we hunt for loot. Then, for up to 40 turns, it looks for a possible match containing GemType.Loot and plays it, or plays the first possible match if none exists. After each move it waits until P1Turn and PuzzleState.Play come back, with a 6000 limit. A loot match may not show up quickly, which is why the turn count is bounded. Asserting that the line is not null confirms we actually exercised the loot path. Asserting that the error log is empty catches the exception.